When a document saved with Windows (CRLF) line endings is loaded into the text editor, each line keeps a trailing carriage return, so the label at the end of a line is not recognised and the paragraph level comes out wrong. Separately, after the paragraph rows are rebuilt, the current selection still points at an old row. Setting a heading level can then use an index that no longer fits the new paragraph lists. CRLF files should parse the same as LF files, and the selection should start fresh after each reload.

The loader splits the string on '\n' only. For CRLF input every piece but the last therefore ends in '\r', and that piece goes straight to ParseParaLevel. The level label is read from the right end of the line, so the stray '\r' sits after it and the label is probably missed. I want to trim trailing '\r' from each piece before the empty check and before parsing. A line holding only "\r" then counts as empty, as it would in an LF file. I am trimming per line rather than normalising the whole string, because the split is already per line. The PluginWindow code that reads Config.txt has a CRLF problem of its own, which its own change deals with.

The rebuild loop destroys the old children and clears paraTextsList, but it never touches curParaNum. If the new document has fewer paragraphs, SetHeadLevel skips updating paraLevelList because of its bounds check, yet its next line still indexes the text and paragraph lists with that stale index. I am resetting curParaNum to 0 at the rebuild, and the SetHeadLevel comment should then describe only the no-paragraphs case, which can still happen. Tests should load a CRLF document and check it gets the same levels as the LF version. They should also shrink the document after selecting a later paragraph and check that setting a heading goes to the first row.